The report form does not build because two places call a method named SetCheckState on the CheckedListBox. That method does not exist on this control. The code should compile and still clear the check on the entry that matches a column's Persian name (ColumnNameFa).

In two places the form looks up an item's ColumnNameFa in checkedListBox1.Items with IndexOf. When the index is zero or greater, it tries to uncheck that entry by calling SetCheckState(i, CheckState.Unchecked). The WinForms CheckedListBox has no SetCheckState method. Its API for setting a state by index is SetItemCheckState(int, CheckState), so that is the cause of the error. The fix is to switch to that method and keep the same index and CheckState.Unchecked argument. I could use SetItemChecked(i, false) instead, but SetItemCheckState keeps the explicit three-state value the code already passes.

The i >= 0 guard stays as it is, so names missing from the list are still skipped. SetItemCheckState raises ItemCheck, so any ItemCheck handler on this form probably needs a look in case it reacts when these entries are unchecked. Other files may have the same wrong call and should be searched. A test should check that a listed column ends up Unchecked and that a missing name leaves the list unchanged.